The nominal-current, sampling-current and nominal-voltage factories (Nom and Sam under the current section, Nom under the voltage section) take a data parameter but ignore it. Every unit they create holds a hard-coded value, 5 for the two current factories and 100 for the voltage one, no matter what the caller passes. Callers who set a nominal or sampling value silently get the wrong number. These factories should store whatever data the caller supplies, with dmax still setting only the upper end of the range.

Today the current factories Nom and Sam pass the literal 5 as the stored value to the NumericUnit constructor, and the voltage Nom passes the literal 100. The data argument is accepted and then dropped. The comments above each call even say so. The range is built separately as a NumericRange from 0 to dmax, with the last argument 0, so the stored value and the range are independent. With the defaults, data is 0 and dmax is 0, which gives a stored 0 inside a 0-to-0 range. Before, it was 5 or 100 outside that range.

The fix is to forward data in place of the literal in all three factories. I'm not going to change the parameter default to 5 or 100 to keep the old behaviour for callers who leave it out. The signature already says the default is 0, and a hidden magic value is exactly the confusion that needs removing. I also won't touch how dmax builds the range, since that behaviour is intended and documented. The comments need rewriting so they describe data as the stored value rather than warning that it is ignored.

A side effect is that callers who relied on the default and expected 5 or 100 will now get 0. Those call sites probably need a look, and so does any other factory in the file that uses the same literal pattern. Tests should cover a few things. Each of the three factories should return its data argument as the value. The default call should give 0. The range should still run from 0 to dmax, and the ids "Inom", "Isam" and "Unom" should stay unchanged.